The photometry library doesn't build cleanly, and reading EULUMDAT files on modern .NET fails because the ISO-8859-15 encoding isn't available. Loading a file through IIntensityFileHelper, from a string or from a stream, should compile and work.

IIntensityFileHelper is an ordinary instance class. Its stream helpers GetStreamStringAsync(Stream, Encoding) and SetStreamStringAsync(string, Stream) are plain static methods. Other code probably calls them in extension style, such as stream.GetStreamStringAsync(encoding), which cannot compile against plain statics; I still need to confirm those call sites. To make them extension methods, I put this on the first parameter and make the class static, because C# only allows extensions in a static, non-generic class. The alternative is rewriting every call site as a static call. That would work too, but extension syntax reads better and existing static-style calls keep compiling either way. Making the class static means every member must be static and nothing can instantiate it. The dictionary is already static, but I still need to check the other members and any constructor use. Separately, the ANSI encoding has to register the code-pages provider before it asks for ISO-8859-15.

GetStreamStringAsync keeps its quirks: it reads the stream's Length in a single Read call, so the stream must be seekable. Tests should pin down two things. FromString on a Lambertian EULUMDAT file should give a total flux of about 1000 lm. FromFile on an opened stream should decode it in the file's encoding and give a lamp flux of 1000.